The two-list selection box in the map editor is only half there. Nothing lets a caller fill the list of available entries, move entries into the selected list and back, read which entries were chosen, replace the whole selection, or save the selection so it can be rolled back later. The Add and Properties buttons and the two lists' selection handlers do nothing useful. The dialogs built on this box, such as perk or unit selection, need all of this to work. The box should also honour its duplicate, remove-from-reserve and maximum-count settings.

The first part of the MultiSelectBox2 class holds the form, the two list views and the settings. The other half is missing: the code that manages the native `reserve` and `selected` vectors. Each reserve entry is a MultiSelectReserveItem with a native name string, an image and a tag. Each selected entry is a MultiSelectSelectedItem that points back at the reserve by `reserveIndex` and carries a `kind`, an owner and an image. I am adding this half as a second partial class so the native bookkeeping stays apart from the layout code.

For adding to the reserve, I allocate a 36-byte item with `Module1.@new`, set up the name with `fhm` and fill it with `AssignString`, then store the image and tag. The index returned is the entry's place in `reserve`. Callers use that index later for selection, so it has to stay stable. For that reason the reserve vector never shrinks. Hiding selected entries is a view concern only: RefreshReserveView skips an entry when `removeFromReserve` is set, `enableDuplicates` is not, and the entry is already selected. Each ListViewItem's Tag holds the real reserve index, so a row number never gets mistaken for an index. Before the controls exist, I only refresh the view when `initialized` is true.

A new selected entry is a 16-byte item with `kind` 0, the reserve index, the reserve tag as owner, and the image. AddToSelection calls InitComponents first if that has not run, because it writes straight into `lvSelected`. RemoveFromSelection frees the native item, erases it from the vector, and updates the views only when they exist. GetSelectedTag goes through `reserveIndex` to the reserve tag, which is what subclasses such as the perk box need when they write the result back.

There are two ordering problems. First, OnAdd cannot walk `lvReserve.SelectedIndices` while it adds, because every AddToSelection rebuilds `lvReserve` and clears those indices. So I copy the Tag values into an array first, then add them, stopping once `maxSelectCount` is non-negative and has been reached, and skipping entries already selected unless duplicates are on. Second, SetSelectedItems may be handed a buffer that holds the box's own selected items, probably the snapshot during a rollback. DeselectAll may free those items. So I read all reserve indices out before deselecting, and skip any index that falls outside the reserve.

TakeSnapshot frees the previous snapshot entries and stores plain copies of the current selected items. It copies the items, not the pointers, so later removals cannot leave the snapshot pointing at freed memory. OnProps acts only on a single selected row whose `kind` is 1. It treats that row as a UnitSelectSelectedItem and, when `EditUnitDeployment` reports a change, refreshes the info text. Both selection-changed handlers show the single selected row's text in `tbSimpleInfo` and clear it otherwise. DeselectAll, Rollback and the declarations of the vectors and flags live in the other part, and I still need to check that they agree with these item sizes and that they free what they own. The subclasses that call into the box also need a look.

A test should cover these cases. With remove-from-reserve on, a selected entry disappears from the reserve view and comes back after removal. With duplicates on, the same entry can be added twice. Adding stops at the maximum count. A snapshot taken, then changed, then restored through SetSelectedItems gives back the original tags. Out-of-range indices are ignored. A multi-row Add picks up every row that was highlighted, even though the view is rebuilt between additions.